The batch-update configuration section reads and writes its values through `ProviderSettings.GetCurrent().GetBatchUpdateOptions()`, but provider settings are now reached through a different accessor and options object. The section should seed from and write back to those shared command options, so configured batch-update values actually take effect.

The section's two hooks both go through `ProviderSettings.GetCurrent().GetBatchUpdateOptions()`. The first seeds the properties from current options so missing attributes keep their values. The second, after the element is read, writes the values back via `ApplyToOptions`. `ApplyToOptions` already takes a `CommandOptions` parameter. So the options object the section works with is probably meant to be the one `GetCommandOptions()` returns from `ProviderSettings.GetInstance()`. The old accessor pair likely no longer matches how settings are exposed. I switch both calls together, because seeding from one object and writing back to another would quietly drop values.

I leave the shape of `CopyFromOptions` and `ApplyToOptions` alone and only change where the options come from. Other configuration sections that still call `GetCurrent()` or `GetBatchUpdateOptions()` need a look so they stay consistent. A test should load a config with and without batch-update attributes. It should check that present values reach `GetInstance().GetCommandOptions()` and that missing ones keep their prior values.